The message handlers in ReadMessenge are hard to read in places. In the object-position loop, a byte that selects the kind of object is named `aa`, which says nothing about what it means. Other spots carry casts that do nothing, such as an int literal cast to int, or a null cast to MainObject. Readers have to stop and work out what these mean. The code should say what it does plainly, with no change in behaviour, matching the cleanup of similar throwaway names in the player-list screen.

In the loop that reads object positions, each entry starts with a byte. That byte feeds two things. It goes into MainObject.get_Object(id, aa). When no object is found, it also decides whether GlobalService.gI().monster_info(id) or char_info(aa, id) is called, and a value of 1 means a monster. So the byte is the object's type, and I'll rename it to typeObject. The existing comment already explains the type-1 rule, so the new name and that comment agree. The read order and the branch on 1 stay as they are.

I'll also drop a few redundant casts. ObjectData.setIdOK((int)0) becomes setIdOK(0), and itemMap.setvy(-(int)10) becomes setvy(-10). Both literals are already ints, so neither call changes. In GameScreen.addEffectEnd, the argument (MainObject)null can become a bare null only if no other overload of addEffectEnd would make the call ambiguous. I still need to check that against the overloads. I'm leaving the other casts in that call, (int)idefc and (int)addx, alone. They are widening conversions, and removing them isn't needed for this cleanup. I could also rename other short names in the file, but I'll keep this narrow so it's easy to review.

Nothing outside these spots should need to change, because the rename is local to the loop body. Any test only has to confirm that behaviour is the same. For a message with a type-1 entry and an unknown id, monster_info should still be requested. For any other type, char_info should still get that same type value. The icon-saving path and the effect call should build and behave as before.